The mobile app's source files carry many using directives that nothing in them references. They hide each file's real dependencies, add IDE warnings, and make refactoring namespaces riskier. This file, a ViewModel, and its siblings should import only the namespaces they actually use.

This view model file imports several namespaces that no code in it appears to need: LANBEREX.Common.Mobile.Core.Model, LANBEREX.Docstore.Extensions, LANBEREX.Docstore.ExtMedication, LANBEREX.IDM.Mobile.Bundles and LANBEREX.IDM.Mobile.Utils.Raygun. I'm doing this cleanup across the codebase, file by file. I'd rather drop each unused directive by hand than turn off the warning or run one global sort. Sorting would churn every file, and silencing the warning leaves the clutter in place. The directives that stay keep their current order.

The main risk is a directive that looks unused but isn't. LANBEREX.Docstore.Extensions may hold extension methods, and those show up only at call sites. If any call in this file still resolves through that namespace, removing it breaks the build. The same can happen if a removed namespace supplies a type that is otherwise unresolved. So I need to confirm nothing resolves through these namespaces before I drop them. There is no behaviour to test. The check is that the solution compiles cleanly on all target platforms.